On the main form, the phonebook section opens half-initialised. Its three pages (list, new entry, search) do not sit in the same place. Nothing is selected when the form starts. The new-entry grid has no data behind it, and the entry list stays empty until the user clicks a letter. Unselected tabs are also drawn transparent, so they barely show. The phonebook should open on its list page, already filled for the default letter, with the new-entry grid bound and the tabs clearly visible.

The form's setup code builds the letter radio buttons and checks the first one. It does nothing else for the phonebook. The three panels pnl_Rehber_Listele, pnl_Rehber_YeniKayit and pnl_Rehber_Arama are probably positioned separately in the designer. No tab click runs at startup, so no page is chosen. dtg_Rehber_YeniKayit is never given a data source. lsv_Rehber_Liste is filled only when something later calls the list query. The list query now goes through UpdateRehberList, which builds a LIKE on the chosen field from strRehberSearchLetter and stores the ids in intRehberID.

I'll move the new-entry and search panels to the list panel's location so the tabs switch pages in one spot. Then I'll call lbl_Rebher_Tab_Listele_Click directly instead of repeating its show/hide and colouring logic. That reuse is also why clrTabNormalColor becomes a solid colour instead of Transparent. I'll bind the grid to dtsRehber.Tables(0) and call UpdateRehberList.

Still to check:
- Checking the first radio may already fire its change handler and run a query. If so, the explicit call adds a second, harmless fill.
- strRehberSearchLetter and intRehberSearchType must hold sensible defaults by then.
- dtsRehber must already contain a table, and oc1 must be open before the query runs.

A test should start the form and assert that the list page is visible, the other two pages share its location, the grid has a source, and the list shows entries for the first letter.